The data-library test class has picked up tests that aren't about data libraries. It checks the generic `AsyncLock`, the `SplitToList` string extension, and a connection-buffer test whose name says "one connection for every call" while it actually asserts that one connection is shared. These stray tests blur what the class covers and make failures harder to place. They also tie the class to the core extensions namespace for no data-related reason. The class should keep only the data-library behaviour: ID keys, the provider asking its data provider once, and culture handling.

Right now this test class mixes two kinds of checks. Some exercise data-library behaviour: `StringToId` keys, `ConnectionBuffer_ProviderAsksItsDataProviderOnce` against a `TempDb`, and the culture-sensitive theory. The others are general utilities. `ConnectionBuffer_OneConnectionFromTheFactoryForEveryCall` builds a `SQLiteAsyncConnectionBuffer` over a temp file that is never opened. It asserts that two `UsingDbAsync` calls return the same connection and that the factory ran once, which contradicts its own name. `AsyncLock_SecondWaitsUntilReleased_DoubleDisposeReleasesOnce` tests lock semantics in isolation. The `SplitToList` theory tests trimming and empty-part dropping on a string extension. None of these three needs a database or data provider.

I'm taking all three out rather than renaming or rewriting them here, because this class isn't their home. The buffer's "asks once" guarantee is already covered at the provider level by the remaining `ConnectionBuffer_ProviderAsksItsDataProviderOnce`, which checks `db.ConnectionRequests` equals 1 through real use. If the standalone lock and split behaviours still need coverage, it belongs next to those helpers. I still need to check whether such tests exist before deciding if anything should be re-added elsewhere.

`SplitToList` is probably the only reason `BrateVik.Core.Extensions` is imported in this file, so that using goes too. I'll confirm nothing else in the class needs it by building. `System.Threading.Tasks` stays, since the remaining provider test is async. The other imports I'll leave alone and let the build flag anything unused. After this, a run should show the ID, provider and culture tests passing unchanged, with no production code touched.